In the base-mounted equipment user control, the anchor diameter taken from the selected anchor size's mechanical-anchor properties is assigned through an explicit conversion to double, in two places. The rectangular slab 3D visual model does the same. These conversions add noise to long, hard-to-read assignments and suggest a type mismatch that probably no longer exists. The diameter should be read straight from the first entry's AnchorDiameterInsert, with the same guards, defaults and resulting value as today, so the code reflects the property's real type and stays easy to maintain.

Right now, in two spots in this control, the code checks three things: that SelectedAnchorSize on the base-mounted business object is not null, that its AnchorSizeAdditionalPropertiesForMechanicalAnchors list is not null, and that the list's Count is greater than zero. Only then does it set diameter from the first entry's AnchorDiameterInsert, with an explicit (double) cast in front. If any check fails, diameter keeps whatever value it had before. The rectangular slab visual model follows the same pattern for anchorDiameter.

The cast is what bothers me. If AnchorDiameterInsert is a plain double, the cast does nothing but lengthen already very long lines. It also suggests the value might be a decimal or a nullable, and that would make a reader doubt the null guards. I plan to drop the cast and assign the property directly. I'm not adding a local variable or helper for the repeated singleton chain here. That would be a larger refactor than this cleanup calls for, and I want the edit to stay mechanical and easy to review.

The main risk is the property's actual type, and I still need to check where AnchorDiameterInsert is declared. If it is double, nothing changes in behaviour. If it is float or an integer type, the implicit widening gives the same value the cast gave. If it is decimal or double?, the assignment will no longer compile, which is a loud failure rather than a silent one. The guards remain exactly as they are, so an empty list or a missing anchor size still leaves the default diameter in place. The rectangular slab file needs the same edit so the two views stay consistent, and other readers of AnchorDiameterInsert are probably worth a quick search for similar casts.

A test should pin down two things. With a selected anchor size that has at least one mechanical-anchor entry, the diameter used must equal that first entry's AnchorDiameterInsert. With a null anchor size, a null list, or an empty list, the previous default diameter must be kept.